In the DXF overlay dialog, the scale field rounds the current scale to two decimals, so small scale factors show wrongly or as zero. When applying settings fails, the dialog just closes without any message. Show the exact scale, and tell the user why applying failed.

On load the dialog fills tbxScale with this._dxf.Scale formatted as "0.00". A scale like 0.001 therefore shows as "0.00". If the user then clicks OK, the rounded value probably gets parsed back and written to the DXF, which silently changes the scale. Using plain ToString() shows the full value. Opacity keeps its "0.0" format because its range makes one decimal good enough. The offset fields already use plain ToString().

The apply path wraps parsing and the redraw in a bare catch {}, and the finally block closes the dialog. Any bad input or exception just vanishes. I'll catch Exception and show ex.Message in a MessageBox. Before that I reset Mouse.OverrideCursor to Cursors.Arrow, since the try block probably sets a wait cursor, and that cursor would otherwise stay stuck while the message is up. The finally still closes the dialog, so the user sees the error but has to reopen the dialog to retry. I'm keeping that behaviour for now. A test should check that a scale of 0.001 survives opening the dialog and clicking OK unchanged. It should also check that non-numeric input produces a message instead of a silent close.